The charge type on timesheet and expense entries is written as the bare numbers 25 (chargeable) and 5 (non-chargeable) in many places. This screen uses them when it saves the entry, when it decides the starting state of the Chargeable switch, and when the switch is toggled. Other screens, services and view models repeat the same literals. Nothing ties these numbers to their meaning, so a typo or a future change to the codes could quietly make screens disagree. These values should be defined once, with names, and every screen should use them, with no change in behaviour.

On this screen the two codes appear in three places. Before SaveData, tt_ChargeTypeID is set to 25 when txtChargeable is on and to 5 when it is off. When the view is built, the MyUISwitch starts on only if the stored value converts to 25. In SetChargeableOptions, a change notification goes out only when the stored type differs from the target. Switching to non-chargeable also resets tt_ClientID, tt_JobID and tt_StageID to "0" once. The comments on this screen already explain 25 and 5 in words, which shows the numbers carry no meaning of their own.

The fix is to give these values names in one shared place. The other screens already refer to Timesheets, and one screen reaches it as GarraLix.Services.Timesheets, so that is the natural owner. I'll use Timesheets.CHARGEABLE and Timesheets.NON_CHARGEABLE here. An enum is an alternative, but it would need casts everywhere the column is compared through Convert.ToInt32 or passed to SetColumn and ColumnChangeNotification as an object. Integer constants keep those call sites unchanged. The default-type logic switches on them with case labels, so they probably need to be const and not static readonly. I need to confirm that when I define them.

The values must stay 25 and 5, so nothing stored or sent changes. The comparisons remain exact equality and inequality, so behaviour is the same. Any charge type other than 25 still starts the switch off. The notifications still fire only on a real change. The client, job and stage resets still go out only on the switch to non-chargeable. The comments that mention 25 and 5 stay correct, since the numbers themselves do not change.

This has to be done in every place that uses the literals together, or the codes can drift apart again. That means the sibling entry screens, the expense export that sets tsx_tran_type, the new-entry defaults driven by ExpenseMandateJob, the approval string builders and the default branch that picks the type from iJobID. Other uses of the literals probably exist and still need a search. A test should check that the constants equal 25 and 5. It should also check that saving with the switch on stores 25 and with it off stores 5, and that a loaded 25 starts the switch on.